The pre-send check on filed records stores the status values that are not "zweryfikowany pozytywnie" in a variable named as if it held the records present on the job. The name misleads readers about what the guard tests. Rename it to describe what it actually holds, without changing behaviour.

Before sending, the code reads every value in the StatusOperatyGrd column of OperatyGrd and keeps those that differ from "zweryfikowany pozytywnie". If any remain, it shows the "Nie można wysłać…" message box. The result is called operatyWystepujaceNaPolecenie, which suggests the job's records in general. It actually holds only the statuses that are not positively verified. Anyone reading the Any() check could think sending is blocked whenever the job has any record at all, and that contradicts the comment that says an empty list passes.

I'm renaming it to statusyNiezweryfikowanychOperatow. The filter, the condition and the message stay the same. That keeps the rule as it is: only a non-verified status blocks sending, and an empty grid still lets the send go through. The variable is local and appears only in these two lines, so nothing else needs to change. There is no behaviour to pin down with a new test. Any existing test on this send guard should pass unchanged.